In scene 3, tapping the button should spin it three full turns before the tool moves on. Today the button hardly turns, because 1080 degrees ends where it began. The spin is the visible feedback for the tap, so it should actually play.

The tap handler in s3_Shape calls iTween.RotateTo on "btn" with z 1080, linear easing, over 0.7 s, and chains into dragTool1 when done. RotateTo treats 1080 as a target orientation. That orientation is the same as the starting one, so the tween probably takes the shortest way there and the button barely moves. The comment above the call says three full turns, so the intent is a relative rotation. Switching to iTween.RotateAdd with the same hash makes 1080 an amount to add. That keeps the timing, easing and the oncomplete chain into dragTool1 unchanged, so nothing downstream should need to change.

In Scene3Tests I split the one-second wait after "tap btn" into 0.3 and 0.7. The total stays one second, so the scraping steps after it still line up. At the 0.3 mark I assert that btn's localRotation is not Quaternion.Euler(0, 0, 0). This assumes the button starts at identity. With RotateAdd it should be partway through a turn at that point. With RotateTo it probably reads as identity. The check needs UnityEngine imported.